The face helpers in LanmeNo.Geometry can only be called in the static style, for example FaceUtils.GetFacesAll(element) or FaceUtils.IsFacesEqual(a, b). The newer geometry and element helpers are written as extension methods, so calling code ends up mixing two styles. Callers want face.IsFacesEqual(other), element.GetFacesAll(), faces.GetEdges() and face.GetAnyPointOnFace(). Existing static calls must keep compiling and behave exactly as they do today.

FaceUtils is a plain public class. Everything in it that callers use is a public static method. The neighbouring helpers, such as IntersectionUtils and the SolidExtensions class that calls FaceUtils.GetFacesAll, are static classes with extension methods. To match them I make FaceUtils a static class and put `this` on the first parameter of IsFacesEqual, GetFacesAll(Element), GetEdges(IEnumerable<Face>) and GetAnyPointOnFace. Adding `this` leaves the bodies and signatures unchanged, so every existing call like FaceUtils.GetFacesAll(x) still binds the same way. I am not adding a separate wrapper class for these four, because the methods can become extensions where they already are.

Marking the class static only compiles if nothing in it is an instance member and nobody instantiates or derives from FaceUtils. The const _minimumSlope is fine. I still need to check the rest of the file and the project for `new FaceUtils()` or inheritance. I leave the other GetFacesAll overloads, such as the GeometryElement one, without `this` for now, so I need to confirm that the Element overload does not become ambiguous with SolidExtensions.GetFaces or other extensions on related types. A test should call each method both ways, statically and as an extension, and check that both give the same results. One case is IsFacesEqual on two faces with matching edge loops versus faces with differing loop counts.